The user list query, when searched by a tag, returns each user's stored password along with the other fields, and asking for a page past the last one yields nothing. The list should leave the password empty and serve the previous page instead.

Today the test for the user list reads the Password field of the item returned by the tag search and decrypts it with BLL.Password.UnEncryptPassword, expecting "pw-" plus the tag. So the list currently carries the encrypted password. A listing has no reason to hold it. The test should assert Assert.Null(item.Password) and keep checking RId, Status and the total of 1. The list query, probably a stored procedure or its mapping, still needs a look to drop the column. Any caller that reads Password from list results must fetch the single user instead.

For paging, I call GetUserListByVariable with the same tag, "Email ASC", page 2 and size 10. Only one user matches, so page 2 is past the end. It should fall back to the previous page and return exactly that user, which Assert.Single on UserId pins down.